The report tests do not yet check two things users rely on. A half day (E002 worked 09:00–13:00 on 06-Nov) should count as half present and half absent in the daily totals. Typing a comma-separated list such as "E002, E004" into the Employee ID box on the exceptions page should list exactly those employees. Flexible-hours staff should not be flagged for early entry or late exit.

The existing tests check each viewer report's status letters and the rows each exceptions report type returns. They do not check the per-day totals or a multi-employee ID entry. On the server side, the employee filter strips spaces from the ID box and matches codes with FIND_IN_SET, and the card box is being changed to accept a list the same way. What is missing is a test that proves "E002, E004" with a space after the comma brings back exactly those two employees, no more and no fewer. I assert that with ListsExactly.

In the same response I pin E004's 03-Nov row: in at 10:30, out at 19:30, 00:30 late in, 00:00 early out, and both the early-entry and late-exit cells blank, because E004 works flexible hours. For the day totals I assert the string 06-Nov#4.5#0.5#0. The 0.5 absent shows the half day is split rather than rounded to a whole present or absent day. I still need to check how the totals cell is rendered.